Several problems in the folder export loop need fixing. Pressing Stop during an export does not end it. Exporting to Office 365 still leaves "/" in folder names. The per-folder converted-message count can be wrong for a folder. Folders that finish are never marked Completed or Aborted in the saving log.

Stop should end a running export, and folder names sent to Office 365 should contain no slashes. Each folder's count and final status should be recorded correctly, so users can trust the log.

At the start of the export, `iCurThreadCount` is set to 0, even though this export is itself the thread doing the work. The Stop path probably uses that count to decide whether anything is running, so it likely sees nothing to stop. I will set the count to 1 when the export begins and back to 0 right after `bMainThreadComplete` is set. That covers both the normal end and the case where a stop request breaks out of the folder loop.

In the Office 365 branch, `strIMAPDestPath.Replace("/", "_")` throws its result away, because strings are immutable. The 20-character truncation and the "_n" retries then work on a name that still has slashes. Assigning the result back fixes this.

Inside the message loop, `iCurConvertedEMailsPerFolder` is not refreshed from `ConvertedEMailsPerFolderCountList[iForIndex]`. A value left over from another folder can therefore leak into the current one. I will reload it from the list at the top of each message, before progress advances.

No final status is written for a folder after its loop ends. I will set `ExportedStatusList[iForIndex]` to "Aborted" when `StopFlag` is set and to "Completed" otherwise, then call `UpdateLog` with a `ThreadParam` that carries the folder index. This must happen before `iForIndex` is incremented, so the index still points at the folder that just finished.

Tests should check three things: a stopped run marks the current folder Aborted in SavingLog.txt, a full run marks every folder Completed, and Office 365 folder names contain no "/".